Video lessons in two-pane mode lack end-to-end test coverage. In that mode, opening a video lesson should show the player with its subtitles. When no subtitle file exists, the app should say so, and the ↻ refresh should say so again. Once a subtitle file appears, ↻ should load it.

Playing should show the current cue with its translation. Tapping a word should look it up and let the user grade it, and that grade should reach the server. The right pane's toolbar should cycle from lesson items to reading to flashcards. I want a test that guards this flow against regressions.

The existing tests here drive the app through the fixture's host commands and wait on page dumps. The neighbouring test opens a course and checks what analysis appears for which sentence. Nothing exercises a video lesson in two-pane mode, so the subtitle refresh, the word grading inside a cue and the right-pane switching all go unguarded. I'll add one test that walks the whole flow with the same helpers: OpenCourseAsync, TapOf, WebOf, AppFixture.NumberNear and fx.WaitFor.

Two-pane mode is a user setting, so the test first goes to the SettingPage. It flips the "影片課程採用雙窗格模式" switch only if AppSettings.TwoPanesMode is currently off. The setting is shared state, so the test sets it back to false at the end. A failed assertion earlier would skip that reset, and a try/finally is worth considering. The video id is a fresh GUID fragment so no cached subtitles from another run can leak in.

Subtitle availability is the first edge case. Before any file exists, the page should show "無法取得字幕檔". Tapping ↻ should raise a "無法取得字幕" alert, which the test dismisses with "answer OK". I then write a WEBVTT file named after the video id into a youtube-subtitles folder under the base directory. The app probably reads subtitles from there in tests, and I still need to confirm that path against the fetching code. A second ↻ should drop the warning and show "▶ 0.0 s Clip".

Tapping ▶ inside the yt_player web view should advance the clock into the single cue. The test waits for the cue text followed by the 📢 marker and its "[zh-TW]" translation. Tapping "morning" should show the word with its own translation, and tapping "2" grades it. The grade is written to the server asynchronously. So the test polls the server's RemoteDbContext for a LexemeGrades row for this user, for up to 20 seconds. It then asserts the single row is keyed "en:morning" with FsrsGrade.Hard. That pins both the lexeme key format and the mapping from the "2" button to Hard.

Last, the right pane. Tapping the 📝 toolbar item should switch to the reading view. The test checks the 📖 item appears and the HTML contains the lesson sentence "See you later." with its 📢 marker. Tapping 📖 should bring up the 🗂 item and a "開始" button, which shows the lesson's flashcards are now displayed. The waits use generous timeouts because the video host page and translation calls are slower than plain lesson pages.